The main window view model's constructor has grown hard to read and maintain. It builds every library-related command inline (open, delete, copy hashtags, upload, copy paths, bulk selection, undo/cancel delete, browse cloud upload folder) next to unrelated recording and naming setup. I want the library command wiring grouped on its own and the constructor trimmed down. Every command must keep exactly the same behaviour and enablement rules. The buffer-readiness timer's tick handler should also be detachable, so the view model can unhook it cleanly when it is disposed.

Right now the constructor creates around a dozen library commands inline. Each one is either a RelayCommand or an AsyncRelayCommand, most forward to the Library object, and many carry their own can-execute rule. Some rules only ask whether SelectedClip is non-null. The bulk actions accept either SelectedLibraryCaptureCount > 0 or a selected clip. ClearLibrarySelectionCommand also stays enabled while IsLibrarySelectionMode is on. UploadSelectedClipCommand checks CloudClipUploadTargetPolicy.CanUploadToTwitter against the clip argument, falling back to SelectedClip. All of this sits between audio-device, replay-length and naming setup, so the constructor is hard to scan.

I plan to move this block into a dedicated initializer, probably in a library-focused partial of the same class since it is already declared partial, and call it from the constructor. I prefer this to pushing the commands down into the Library object. The XAML binds to these command properties on the main view model, and the can-execute lambdas read view-model state such as SelectedClip and IsLibrarySelectionMode. Keeping the properties where they are leaves the bindings alone. The initializer has to run before anything raises CanExecuteChanged or reads these properties. I still need to check that nothing later in the constructor touches them before the call.

The conditions have to move across unchanged, and the three explanatory comments should move with them. One says an empty clip argument falls back to the selected clip. Another says clearing stays available in selection mode so the user can leave it. Copying these rules without error is the real risk, because a swapped condition would silently disable a button.

The buffer-readiness timer subscribes an anonymous lambda that calls UpdateBufferedText. An anonymous lambda cannot be unsubscribed. Since the class is IDisposable, I will swap it for a named method, OnBufferReadinessTimerTick, and detach it in Dispose alongside stopping the timer. I need to check what Dispose currently does with _bufferReadinessTimer. The handler should still just update the buffered text.

ApplyCustomReplayLengthCommand will wrap its call in a lambda instead of passing the method group. Probably ApplyCustomReplayLength's signature changes elsewhere, for example by returning a result or taking an optional argument, and then it no longer converts to an Action. I will confirm the method's new shape and check any other call sites.

Tests should pin down the enablement rules. Each single-clip command must be disabled with no selection and enabled once a clip is selected. The bulk commands must be enabled by either a multi-selection count or a single clip. ClearLibrarySelectionCommand must stay enabled in selection mode with nothing selected. The upload command must defer to the Twitter policy for both an explicit clip and a null argument. I also want a test that disposing the view model leaves no tick handler attached, or at least that ticks after disposal do not touch state.